The GoToDevice onboarding view model hands both the selected device and the searched controllers to the wizard's GoToDevice step. That step is the wrong one for finishing a device search. Both paths should close the device search through the wizard so onboarding moves on correctly.

In this view model there are two places that build a WizardNavigationResult from onboardingWizard.Device.GoToDevice. The first passes navigationParams, which includes onboardingWizard.StateService.SelectedDevice, with false. The second passes the filtered controllers with true, and the comment there says the list may be empty and is passed unmaterialized. Both results then go to NavigationService.NavigateAsync. Both calls are the end of a device search, but they go through GoToDevice and not through the wizard step meant for finishing the search. So the wizard's state transition is probably wrong at this point.

My fix is to call FinishSearchDevices at both sites with the same arguments and flags, and leave the navigation and IsBusy handling as they are. Changing only one site would leave the two paths inconsistent. I still need to check that FinishSearchDevices accepts the same parameter shapes, including an empty controller list. A test should confirm that both paths reach the finish-search step, the empty-controllers path included.